When a drive reports a negative operation mode, such as a manufacturer-specific mode, the actual-mode text in the main window fails because a negative value is used as an index into the mode table. The poll should keep running, and the text box should stay as it was, just as it already does for mode numbers above the known range.

In the polling code, the value read for 0x6061 is stored with objectDict.replace. The only guard before OperationModes.opmodes[opMode] is opMode < OperationModes.opmodes.Length. A large value skips the text update, but a negative one gets through and indexes the array. The comment there already admits it would throw. Modes that makers define for their own drives are negative, so on such a drive this breaks the poll. The simplest fix is to add an opMode >= 0 lower bound to the same check. That keeps one rule: any value without a table entry leaves the text unchanged. I prefer this to clamping, to a special "unknown" label, or to catching the exception. The store into objectDict still happens before the check, so the dictionary always holds the real reported value. The comment needs updating so it no longer says negatives throw.

The test goes in the existing mode test. After it selects mode 1 and waits for the "1: " text, it takes commDriver and objectDict from the form by reflection. It writes -3 to 0x6060 and waits until dict.list[0x60610000] reads -3, which shows the poll survived. Then it asserts the text box still equals the mode-1 text. Last, it writes 1 back and waits for the dictionary to read 1 again, so the drive is left as it was found.